Starting the upload helper fails under Mono. The application builds the helper's path with a hard-coded backslash, so on Mono the child is not found beside its libraries and does not start properly. The helper should launch correctly under Mono as it does on Windows.

The launch code sets ps.StartInfo.FileName by concatenating EventManage.Common.AppDir with "\UploadFile.exe". On Windows that backslash is the directory separator, so it works. Under Mono on other platforms the separator is a forward slash. The child locates its libraries relative to its own path, so a path with a literal backslash probably makes it fail to find them. The rest of the setup stays as it is: UseShellExecute = False so the pipe handle is inherited, and RedirectStandardOutput = True, since under Mono the child can't open the anonymous pipe and writes its message to standard output instead.

I'll build the path with System.IO.Path.Combine so the platform's real separator is used. I'm not switching to a hard-coded forward slash, because that would only trade one platform assumption for another. I'll fold the Mono explanation into the existing comment below the assignment. Other places that join paths with "\" probably need the same look. A test should check that the resolved FileName exists and that the child starts under both runtimes.